The parser's backtrack-stack growth code and the buffer insert routine cast variables to the type they already have. This adds noise, triggers redundant-cast warnings, and obscures intent. The code should read cleanly and build without those warnings, with behaviour unchanged.

When the backtrack stack grows, it compares yy_psr_bktrk_stack_area and yy_new_psr_bktrk_stack_area against null. It first casts each one to int[], and both are assigned from new int[...]. That cast is an identity conversion, so it changes neither the comparison nor the result. The same holds in the insert routine: yy_start is cast to char[] before being passed as the destination of yy_new_array_to_insert.CopyTo(0, ..., yy_end, yy_new_array_length). I need to confirm yy_start is declared as char[]. If it were a wider type, dropping the cast would stop the call from compiling, which would be a quick but necessary check.

I am only dropping the casts. I am not reworking the surrounding logic. The null checks and the yy_err_report path on yy_err_num_no_memory_ stay exactly as they are, so control flow is untouched. Nothing else in the file depends on the casts. To verify, I will make sure the project builds with the redundant-cast warnings gone and that existing parser and buffer tests behave the same. Those tests should cover growing the backtrack stack and inserting text into the buffer.